Opponent avatars and team colours in network games read from player fields whose names do not say what they hold. The avatar comes from `availableItem` and the colour from `Cash`. Profile stats have the same problem: `eo`, `gameScore`, `matchmadeRank` and `gemcount` are used for elo, rank, wins and losses. The fields should be named for what they contain, and every caller, the HUD included, should read them by those names, so the code can be understood and misreadings avoided.

In the HUD's network branch, the opponent texture is looked up with `toPlayer.availableItem`. The opponent colour comes from `GetTeamColorByUID(toPlayer.Cash)`, and a `Cash` of 0 is treated as "mascot, use the team colour" for both avatar slots. The values are probably right, but the names are badly misleading. Someone reading `Cash == 0` would assume a currency check, not a colour-uid fallback. The player data type's fields are being renamed to `avatarId` and `colorHost`, and the stats response's fields to `elo`, `level`, `rank`, `wins` and `losses`. Every reader therefore has to change with it. I could wrap the old names in properties, but that keeps the confusing names alive, so a straight rename across callers is cleaner.

In this file I only swap the field names. The branch logic stays as it is, including the colour-0 fallback and the inverted-mirror selection. I'm not changing behaviour here. The other readers are UserInfoPopup, the Blitz challenge, expired, random and confirmation popups, and GameQueuedPopup. Each takes the opponent avatar and colour the same way and needs the same rename. The remaining references in other files still need a look, including the places that deserialize these fields. If the wire keys depend on field names, the serialized names must still match the server. A test should check that a player with a given avatar id and colour uid, including colour uid 0, produces the same texture and colour as before.